The shadow effects shift each entity's WorldMatrix in place to offset the shadow copy, and nothing undoes it. An entity whose matrix is not rebuilt every frame keeps drifting frame after frame. Shadow rendering should leave the entity's own WorldMatrix exactly as it was.

In this soft-shadow loop, each entity's WorldMatrix is multiplied by a translation of (0, 0.1, 0.1) before Bind, and it is never put back. The comment assumes a GeometryNode rewrites the matrix every frame, but any renderable that does not do this accumulates the offset each frame. The sibling shadow effects have the same problem with their Billboard translation and their 1.01 scale. I would rather not depend on every renderable resetting itself. Building a separate offset matrix would mean changing how Bind reads WorldMatrix, so I save the matrix into a local before the shift and assign it back right after Unbind. That keeps the shifted value in place through binding and all effect passes.

The same save-and-restore goes into the other shadow effects, and their comments get updated. A test should render a probe entity with a known translation through a shadow effect, then check that its WorldMatrix still equals that original translation afterwards.